Some poker-hand code still compares against a bare 13 (the rank count and the ace's value) and 52 (the deck size). This hides what each number means and would break silently if the rank layout changed. Express these limits through named ranks or counts, with identical hand evaluation results.

In the straight-building code, the wild-card special case checks whether 13 minus the low rank is at least the hand length. The cap on the computed top card tests firstCard >= 13 and then sets hiCardRank to Rank.RANK_ACE. In both places, 13 stands for the ace's numeric value. The index mapping elsewhere confirms this: rank minus one maps 2..A to 0..12, so the ace is 13. I tie both comparisons to (int)Rank.RANK_ACE instead of a generic rank-count constant. The question here is "how far to the ace" and "does the top run past the ace", so naming the ace states that intent, and it matches the value the cap assigns. The numbers are unchanged, so behaviour must be identical.

The enumeration and card-index code get the same treatment, with a rank count and a card count replacing 13 and 52. A test should cover wild-card straights whose top lands exactly on the ace, ones that would overshoot it and are capped, and the low-straight branch, and should check that the ranks are the same as before.